The SecOC data export code has a misspelled local variable, `freshnesSgnName`, which holds the freshness signal name that is written out as the "FreshnessSgnName" attribute. Related export code has similar misspellings and cryptic names. The variable should be spelled correctly so the code reads clearly and can be searched for. The exported attribute names and values must stay exactly as they are.

In the secured-IPDU handling, `freshnesSgnName` starts out empty. It takes the value of `freshSgnName` only when `FreshnessValueTxLength_isSet` is true, `FreshnessValueTxLength` is greater than zero and a freshness signal was found. It then goes into the "FreshnessSgnName" StringAttribute. The missing "s" makes it look unlike its sibling `authSgnName` and unlike the attribute key, and a search for "freshness" misses it. I am renaming it to `freshnessSgnName` in all three places: the declaration, the conditional assignment and the AddElement call. I am leaving `freshSgnName` alone because it is a different, correctly named value.

This is a local-only rename, so nothing outside the method depends on the name. The string key "FreshnessSgnName" is part of the output and must not change. I am making the same kind of cleanup in sibling files: `lenght` becomes `length`, `defaultValSing` becomes `defaultValString`, and opaque names like `opMap`, `ic`, `i2` and `tupel` get descriptive ones. The `lenght` field is probably declared elsewhere, so that declaration needs a look too. Behaviour should be identical. A test should check that exported SecOC structures still carry "FreshnessSgnName" with the same value, including the empty string when no freshness length is set.